The input mask state class has two parallel ways to do the same thing. Disable/Enable exist alongside DisableAction/EnableAction, and SetBlocked exists alongside SetRejectByDefault, with the second of each pair only forwarding to the first. Callers can't tell which one to use. The class should expose one name for each operation, so its surface is easy to read and maintain.

Right now InputMaskState holds the real per-category logic in Disable and Enable, which switch on InputMask.UserInputCategory. It sets the reject-by-default flag in SetBlocked. EnableAction, DisableAction and SetRejectByDefault are thin wrappers that just call those. The wrappers are probably the IInputMask-facing names, so they are the ones worth keeping. I'll move the switch bodies under the EnableAction/DisableAction names and have SetRejectByDefault assign _rejectByDefault directly. Then I'll drop Disable, Enable and SetBlocked. Keeping the old names and deleting the wrappers instead would mean renaming the interface, which is a wider change for no gain.

The behaviour should be identical. The same switch and the same flag assignment run, with one fewer call hop. What I still need to check is whether any other code calls Disable, Enable or SetBlocked on this class directly. Those call sites would have to switch to the remaining names. A test should confirm that DisableAction then EnableAction toggles the action's check result for each category. It should also confirm that SetRejectByDefault(true) changes the default for actions not in a dictionary.